When an Analyze Impact set is saved and reloaded, its collect criteria lose information. The snapshots picked for AWR collection are written out but come back empty, and the SQL area / SGA chart selection, meaning the chosen SGA value and its listed entries, is not saved at all. A reopened set should keep exactly the snapshots and SGA chart choices the user made, so that the set can be reused without picking them again.

The criteria writer already emits SnapIDs under a "SnapIds" element through SQLWorkloadXML.WriteSnap. The reader's loop, however, handles only the scanned SQL, the scan options and the scalar fields found in FTexts, so the picked snapshots are dropped when a set is read back. SQLAreaStats, which holds an SGAValue enum and a list of SnapshotStat entries, is never written and never read. I add a "SnapIds" branch to the reader that uses the existing SQLWorkloadXML.Read, keeping the format 004 already uses for snapshots instead of inventing a new one.

For SQLAreaStats I write the SGAValue as its own scalar node when the stats object exists, then reuse WriteSnap for its entries under "SQLAreaStats". On read, the "SGAValue" node creates a fresh SQLAreaStats and parses the enum with Enum.TryParse, so an unknown name leaves the default value rather than throwing. The "SQLAreaStats" node reads into a List<SnapshotStat> and adds the entries to the object. This depends on SGAValue coming first, which the writer ensures whenever SQLAreaStats is non-null. I still need to check what WriteSnap emits when it gets a null SQLAreaStats, because I call it without a guard. The file needs System.Collections.Generic for the temporary list.

A test should build AWR criteria with one selected snapshot and SQLAreaStats set to SGAValue.Module with a single entry. It should round-trip the criteria through AIMXML.Write and Read, then assert that the selected snapshot ID, the SGA value and the single entry's ID all come back.